The tutorial test places the relic by calling the throne controller's click handler directly. That skips the real input path, so it could pass while players are unable to tap the throne. The test should place the relic the way a player does, by tapping the throne on screen.

Right now the test runs the hero to the guardian's playerSpawnPosition and then calls throne.ThroneClick() on the SkeletonThroneController. That proves the handler works but nothing about whether the throne can actually be hit by input: its collider, whether it is in front of the camera, whether UI sits over it. I want the step to go through the same Explore helpers the rest of the test uses, converting the throne's world position to a screen point with Explore.OnScreen and tapping there with Explore.Tap.

I aim a little above the throne's pivot, at transform.position plus half a unit up, because the pivot is probably at its base and a tap there could miss the clickable area. The position must be taken after RunTo finishes so the camera has settled. The Talk block that follows stays as it is. It will now also catch a tap that never reaches the throne, because the guide's dialogue and the loot summary will not appear. I'll reword the comment so it says that a tap places the relic.